The ad center's coverage misses two cases. A config entry for an ad network this build has no manager for (the admob entry) should be skipped without breaking the rules after it. A shown banner should keep refreshing, but should report its play and send its analytics show event only once. Tests should pin both down so a regression is caught.

The existing rule test loads and plays through the ad center and checks the "no rule" branch. It never feeds a config mixing a supported network with one the build lacks. Id 5 uses ADMgrType 0 with 'admob_video', and id 6 uses ADMgrType 4 with 'sd_rewarded_video'. The ad center probably looks up a manager per entry, and a missing one could throw or abort the loop before rule 9 is built. Whether the current code does that still needs a look. I'll reuse that test's center and results list: load a config with the admob entry first and rule 9 pointing only at id 6, then wait for "load 9 ok".

For banners, I'll add a separate test. It loads rule 2, waits for "load 2 ok", plays it and runs 25 seconds. It then counts "[SuperDreamSDK] Show banner sd_banner" lines in the game log. I assert a range of 3 to 4 rather than an exact number, so the check isn't brittle at the refresh boundary. The test must also pin that each refresh is not reported as a fresh play. There should be exactly one "play 2 ok" and exactly one "[Analytics:WGR] A--D--S+4+5+sd_banner+3" line. Counting log lines needs System.Linq in this file.